Hidden strings in the project are read through a scatter of differently named entry points: EncryptedStrings.Get, StringResolver.gp, StringLookup.gp, EZInvoiceRepository.rt.go, d.dv, StringExtension.StartDecode and the ae class. They are meant to reach one decoder, but a reader can't tell that from the call sites. This makes the code hard to follow and hard to trust. Every place that reads a hidden string, including the error-message table, should call the single decoder directly. Each key and text must come out exactly as it does today.

The property that builds the error table fills errorDictionary with twenty-two pairs. Each pair is a key id and a text id, and both are passed through EncryptedStrings.Get. The comment above the block explains the risk: if two keys resolve to the same value, Add throws and the table is left part filled. So the ids, and the order they are added in, have to stay exactly as they are. The only thing I want to change is which entry point resolves them.

The underlying problem is spread across the project rather than sitting in this file. Many names are in use for reading a hidden string by numeric id. The ae class states plainly that its gp, go and gm methods each just return StringDecryptor.Get(id). That makes StringDecryptor the one real decoder. I expect EncryptedStrings.Get, StringResolver.gp, StringLookup.gp, EZInvoiceRepository.rt.go, d.dv and StringExtension.StartDecode are probably thin wrappers over the same thing. I still need to open each one and confirm it passes the id through unchanged, with no offset, caching or fallback. If any wrapper alters the id or the result, a direct swap would change behaviour, and that call site would need separate handling.

I could leave the wrappers in place and only document them. That keeps the confusion, though: a reader still has to chase each name to learn it goes to the same place. I could also rename StringDecryptor to one of the older names. That would mean picking an arbitrary short name over the one that actually says what it does. Calling StringDecryptor.Get directly at every site is the plainest option. It leaves the decoder untouched, and once a wrapper has no callers left, it can be deleted. The ae class is the first I can remove, since its own comment confirms it only forwards.

Here I keep every numeric id as it is and change only the class and method name on both sides of each Add. I will not read or reinterpret the ids. The strings stay opaque, and what matters is that the same id reaches the same decoder. The null check around the block and the final return of errorDictionary are unchanged. The same mechanical rewrite has to happen at every other caller: C_MESSAGE, the adjustment-type constants, the Support launcher, the report and invoice forms, the designer files, the list save path and the opening lister. Negative ids, such as those passed to the gp variants, and the small id 164 given to StartDecode, must go through unchanged as well. Before deleting any wrapper class other than ae, I need to search the whole project for remaining references to it.

One subtle case is designer files. Some properties there, such as lblTienNt2.Name and textCurrency.TableName, are assigned from a decoded string. The designer may rewrite these files, so I should check that the generated code keeps the new call. Another is static readonly fields, like ERR_UNKNOW_ERROR. These resolve during type initialisation, so StringDecryptor must be usable at that point, as the wrappers were.

A test should build the error dictionary and assert that it holds the same twenty-two keys mapped to the same texts as before, and that building it does not throw. A companion check should compare, for a sample of the ids used across the project, what the old entry points returned with what StringDecryptor.Get returns. That comparison needs to run before the old entry points are removed.